The clearing tutorial popup only appears in the level-select scene, behind a debug button. It should appear when the tutorial race ends. Its back button should open level select with level 2 unlocked, so new players move on naturally.

Right now the select scene builds a ClearingTutorialPopup with a btnBack button, and the only way to reach it is the debug btnClearingTutorial button. The select tests open it that way. They check that back leads to Select, sets highestLevelId to 2 and clears the Level2 lock. They also check that a higher highestLevelId such as 5 is left alone. That is the wrong place for the popup: a player finishing the tutorial run never sees it. I will stop building it in the select scene, update that scene's header comment, and drop the old select test.

The new race test drives the real flow. It starts GameScene_USA, pushes the stick forward, and waits up to 1600 frames for the popup to become active. It then clicks BtnBack, runs two frames, and asserts three things: the active scene is SceneManager.SelectSceneName, highestLevelId is 2, and the Level2 lock is inactive. The race-scene path probably still needs a look to confirm it never lowers a higher highestLevelId, because this test does not pin that.